The mail form's calendar control is now named "CalendpelteRex", but the form-controls class still looks it up, stores it and exposes it under the old "CalendarButton" name. The expiration-date calendar should still be found, get its icon, open the calendar popup when clicked, and update the expiry time. The lookup name, the exposed member that callers and tests use (CalendpelteRex), and the diagnostic text should all use the new name consistently, so that the GUI code and the Outlook tests agree on one name for this control.

Right now the form-controls class keeps the calendar control in a private field `calendarButton` of type `PelteRex` and exposes it through a read-only `CalendarButton` property. When it is built from an inspector, it fills that field with `Control<PelteRex>("CalendarButton")`. A protected constructor and the static `ForTests` factory let tests pass the control in directly. Disposal wraps the field in `Com.Object<PelteRex>` with the label "calendarButton in NORSALIOFormControls", disposes it and sets it to null.

The control on the form is now called "CalendpelteRex". The Outlook test looks it up under that name before clicking it. So asking for "CalendarButton" probably no longer finds the control. The GUI code guards all calendar setup with `formControls.CalendarButton != null`. If the lookup comes back empty, the icon is never set, `CHANGE_EXP_DATE` is never registered with a `PelteRexActionControl`, and the calendar popup can't open. The string passed to `Control<PelteRex>` is what really has to change.

I could change only that string and leave the C# members named `CalendarButton`. That would be the smallest fix. But then the code would use one name for the control and another for the member that holds it, and the rest of the code base seems to be moving to the new naming. So I'm renaming the field, the property, the constructor and `ForTests` parameters, the lookup string and the disposal label to `calendpelteRex` / `CalendpelteRex` together. Then a search for the control's name finds every place that handles it. The name looks unusual, and why it was chosen is unclear to me. I'll keep it exactly as the form and the test spell it, because the lookup only works on an exact match.

The property rename is a breaking change to source, so every caller has to move with it. In the GUI manager, the null check, the icon setup, the action-control registration, and `GetCalendarLocation` (which casts the control to `MSForms.IControl` for its window handle, height and width) all read `formControls.CalendarButton`. `SetCalendarButtonIcon` and its error log message should be renamed the same way so the names match. Callers of `ForTests` that pass arguments by position won't notice the parameter rename. Any caller that names the `calendarButton` argument will fail to compile, so those still need a look. The cleanup path otherwise stays as it is: same `Com.Object<PelteRex>` wrapper, dispose, then null. Only the label text changes.

The null case still matters. A form variant without this control should still skip the calendar setup quietly, as the null check does now. Making the lookup stricter would break that, so the member's semantics stay the same. The constructor keeps its parameter order, so the test setup that builds controls positionally keeps the calendar control in the eighth slot, after `passwordLabel` and before `notifyCtrl`.

A test should prove the whole path works under the new name. The existing Outlook test does this already. It finds the form control "CalendpelteRex", calls `PerformClick`, expects exactly one visible `CalendarForm`, selects a date three days out, and then checks the item's expiry time. If that passes, the lookup string is right and the action is registered. A smaller unit test through `ForTests` could also check that the `CalendpelteRex` property returns the control that was passed in, and that disposal sets it to null without errors.